Event points earned in the event lives are not handled end to end today. After a Next Number live, the event top screen should show the player's accumulated event points and give them an actual ranking instead of a dash. After a Live Battle, the result screen should show the event points just earned as digit images, and those points should add to the player's total. Picking the hardest (Panic) difficulty on the battle top should start the master's fastest battle chart. Without this, both events feel broken to players.

The game server apparently does not yet fully track per-event points for Next Number and Live Battle, or does not pass them to the client screens. Right now the tests only walk through the flows. The Next Number test taps through the results and stops. The Live Battle test checks that the battle is finished, that its judges are recorded, that money matches, and that tapping next returns to LiveBattleTop. Nothing checks standing, point awards, or what the fourth difficulty button does.

On the server I have to add to the player's NextNumberEventPoint and LiveBattleEventPoint when a live finishes. I also need to feed totalEventPoint and currentRanking to NextNumberLiveTopManager and send the earned amount to the battle result, where it is drawn through the ImageString named getEventPoint. Difficulty index 3 (Panic) has to resolve to the battle chart named "First Step Battle Rush". I should still check how other event handlers compute their rankings and reuse that approach instead of making up a new one.

The tests need to pin down these things. In the Next Number test, the top's texts should contain the exact total and should not contain "currentRanking: -". In the Live Battle test, I record the points before playing and assert the gain is at least 52, which is (20 + six Perfects) × 2 on normal. The digits concatenated from the active sprite names should equal that gain, which also catches leftover leading digit images that stay active. Then I return to the top, tap difficultyButtons[3], fire songDecideAnimationCallback, and check the chart name.